In level one of stage two, the splitter footballer never completes its trips between its two end points. The spider in level two of stage two has the same problem. The intended behaviour is to wait about two seconds, travel all the way to the other end, wait, and come back, over and over. After a goal, the reset runner should also stay put. The tests for these levels should fix that full back-and-forth cycle in place, so the levels behave as designed.

Today `FootballerSpiliter.Update` starts a new `StartMove` or `BackMove` coroutine on every frame in which the position exactly equals an end point. Each coroutine waits two seconds and then applies a single `MoveTowards` step of `SpeedMove * Time.deltaTime`. The object therefore only advances by as many steps as there were queued coroutines. Once it leaves the end point, no new ones start, so it probably stalls somewhere mid-way. `SpiderController` does the same with `TimeDrop` and `SpeedDrop`. I'm making each coroutine loop until the target is reached, yielding once per frame, and guarding `Update` with a `Moving` flag so only one trip runs at a time. That is simpler than trying to tune how many one-step coroutines get queued.

The tests currently have timings that fit the old stepping behaviour, so they need rethinking. I'm slowing the splitter down (`SpeedMove = 1`) and the spider (`SpeedDrop = 2`) inside the tests, so a trip outlasts the two-second waits and the test can check the object in flight as well as at each end. For the splitter, I want to check four things after the goal: it has left x = 4 but not arrived, it sits exactly at (1.5, 3, 0), it is moving back (x > 1.5), and it is again at (4, 3, 0). That proves the round trip completes. For the spider, the waits shift to 2.5, 2.2 and 0.5 seconds around its (3, 3.5, 0) and (3, 6, 0) stops and the FearIdle check.

The runner reset also matters. On a goal it returns to `LocalStart` with zero speed, but a pending delayed-run coroutine could restart it. So I'm stopping its coroutines there, and I'm adding an assertion that it is still at (-4, 2, 0) shortly after the goal. I'm also renaming `OnDestroyListener` to `OnDestroy` so that Unity probably calls it on destroy.